The managed proxy for manager event handlers constructs its native handler through a native entry point called `alaj`, a name that says nothing about what it does. That makes the construction path and its cleanup comments hard to read, review and debug. The call should name the operation it performs.

Right now the constructor allocates a raw memory block. If `memory` is non-null, it calls `Module1.alaj` with the memory, the object number as uint, `lockable` as a byte, and the role's native pointer, then sets `initialized`. The finally block deletes the memory when `initialized` is false. Its comment names `alaj` as the one call whose throw leaves the flag false, so that comment has to follow the new name. I am renaming the native binding to `OcaManagerEventHandler_Construct`, which matches the `_Construct` names used for the root event handler and the service reply objects. I am not adding a local wrapper alias, because the other call sites bind the descriptive names directly.

The arguments, the byte cast of `lockable` and the cleanup logic all stay exactly as they are. What still needs a look is the `Module1` declaration and any other callers of the old name, which probably get renamed at the same time. A test should check that construction still produces a handler and that a throwing native call still frees the block.